The comments around data-status handling name states that do not exist. They say Clean, Saved, Unchanged, NONE, Delete, ToDelete and DELETED, but the real DataStatus values are Original, Deleted and Deprecated/Depricated. Readers cannot match a comment to the code it explains. Every such comment should use the actual enum member names.

In this file the reader maps is_deprecated false to DataStatus.Original, yet the comment beside it calls that state Clean. GetParameters checks Status != DataStatus.Deleted, while its comment says "Delete". The save path says Status is reset to Clean, but the code sets Original. None of this changes behaviour; it only leaves readers looking for enum members that are not there. The cause is probably that the status values were renamed at some point and the comments were not updated.

The fix is purely textual: change each stale name to the member the nearby code actually tests or assigns. I am not adding an alias or a note that maps old names to new, because that would keep the confusing vocabulary alive. The same drift appears in sibling data-access files: OneLevelDepricator talks about Saved, the CWE saver about NONE, the preset helpers about Unchanged, and the role and privilege code about DELETED, so those comments get the same treatment. In the depricator I use the spelling the code itself uses, Depricated. No test is needed beyond confirming that the build still compiles, since no logic changes.